Some local names in the view models are misleading. The field behind HouseList is spelled `_hergeList`, which reads like a typo of the merge list field next to it. A deserialised house model is called `dev`, even though the loop beside it walks over devices. These names make the code harder to read and invite mistakes. The names should match what the values hold, with no change in behaviour.

In this view model, the HouseList property is backed by `_hergeList`. That name sits right beside `_mergeList` and looks like a copy-paste slip. A careless edit could easily confuse the two. Further down, the response message is deserialised into a reHouseApiModel but stored as `dev`. The next line then iterates `dev?.devs` with a loop variable `tmpD`, so a reader sees the name "dev" used for both a house and a device. I'll rename the field to `_houseList` and the local to `house`. That touches the field declaration, the getter, the setter, the local's declaration and the foreach expression. The null-conditional and the empty-sequence fallback stay exactly as they are. I'm choosing plain renames over any restructuring because the goal is readability, not new behaviour.

The same cleanup is happening in the sibling view models. There, `files`, `web`, `retlogin` and the underscored locals get descriptive names, so this file follows the same pattern. The field is private, so no other code can reference it. I should still check for reflection or XAML references to `_hergeList`, though they are probably absent. No new tests are needed beyond confirming that the project builds and that HouseList still raises change notification.